The configuration screen's save and load dialogs each hard-code the same file filter text. If one is edited and the other is not, the dialogs can offer different file types. I want both dialogs to take their filter from the single shared definition that belongs with the configuration parameters. While I'm in this area, I'd like small tidy-ups in the same file: the directory-reading code has an oddly cased local name and an unneeded cast, and a few throwaway locals only wrap a single call. None of this should change behaviour. It is purely maintenance.

Right now the save handler and the load handler each set their dialog's Filter to the same literal, "(*.cfg)|*.cfg", and then FilterIndex to 1. I'll point both at GParam.SAVE_LOAD_FILTER so the pattern lives next to the parameter class that is actually saved and loaded. I still need to check that this constant exists in GParam and holds the same pattern. If it uses different display text or another extension, the dialogs would show or match different files, and that would be a behaviour change, not a cleanup. FilterIndex stays 1, so the constant must start with the same description/pattern pair, or index 1 would select something else.

In the directory read, the local is named bLLCo460 and is cast to BLLDevice before ReadDirectory is called. I'll rename it to bllCo460 and drop the cast. That is only valid if ReadDirectory is reachable directly on BLLCo460. If BLLCo460 hides it with its own `new` method, or implements it explicitly, removing the cast would change which method runs, so I need to look at the class before relying on it. The using block still disposes the device before the directory is displayed. The catch still displays the error and returns false.

The remaining edits just inline temporaries without changing the calls. The DevStatusAndInfo built in the read failure path and in HandleException is now passed straight to Display. The fresh GParam in the defaults handler is now passed straight to ApplyValues. A test should pin down that the save and load dialogs get identical filter strings matching the previous pattern. It should also check that a failed directory read still shows the DevStatusAndInfo text and returns false.